The menu scene test harness finds the Text fields of UpdateUI by reflection twice. It does this once to set them up and again on every frame it reports on. The two lookups are written out separately, so they could drift apart, and the per-frame reflection is wasted work. I want one shared list of those fields that both places use, with unchanged output.

MenuScene currently calls typeof(UpdateUI).GetFields().Where(f => f.FieldType == typeof(Text)) in two places. Start uses it to give every Text field on the freshly added UpdateUI component a new Text. The frame-reporting code uses it to read each field's text from UpdateUI.instance and compare it with textsShown. The field set of a type cannot change at runtime, so repeating the reflection on every report gains nothing. It also leaves two copies of the same filter that someone could later edit inconsistently, which would make the reporter miss a field that was initialised, or the reverse.

I'll hoist the query into a static readonly FieldInfo[] next to textsShown and materialise it with ToArray. That way it is evaluated once, not re-run lazily on each enumeration. A static field fits better than a local helper method because the result is constant for the life of the class. Both loops then iterate this array, and their bodies stay as they are. The order of GetFields results is the same as before, because the same call produces the array. Nothing outside this file needs to change. A test should check that the reported output for the menu frames is identical, especially which UI text changes get printed.